The helper methods that the annotation appearance builders use to write content-stream operators have names that say nothing about what they do. One appends an operator string, one writes numeric operands, and one writes a stroke or fill colour. Yet their names suggest sorting, allocating paths and extracting processes. This makes the ellipse, square, ink and similar appearance code hard to read and easy to misuse. I want these helpers to have names that describe what they write. Every caller should be updated to match, and the generated appearance streams must stay byte-for-byte the same.

In the ellipse appearance builder, the code creates a fresh `PdfBlockStream` and then fills it through three static helpers on `BookmarkHelper`. `SortCommand` appends a literal string such as the opacity command, "w\n", "m\n", "c\n", or the final paint operator picked from `pdfCommands[pdfCommandsIndex]`. `ExtractProcess` writes an array of doubles as operands: the border width, the move-to point, and the six control values for each of the four quarter-arc curves. `AllocatePath` takes the shared `doubleBuffer`, an offset, the component count returned by `WriteComponents`, and a flag. It writes a colour operator, where true selects stroke and false selects fill. None of these names matches what the method does. A reader has to open the helper or infer its purpose from the string that follows each call.

The fix I want is a straight rename to names that describe the output. `SortCommand` becomes `WriteText`, `ExtractProcess` becomes `WriteNumbers`, and `AllocatePath` becomes `WriteDeviceColor`. Parameters, argument order and behaviour stay as they are, so every call site changes only in the method name. I am deliberately not keeping the old names as forwarding aliases. That would leave the misleading names callable and invite new code to use them. I am also not inlining the stream writes at each call site. The helpers centralise number formatting and the colour-operator choice, and duplicating that across the annotation types would be worse than the naming problem. The class name `BookmarkHelper` is itself unclear for something that writes appearance content. Renaming the class would touch far more code, though, so I leave it for now.

Because this is a rename, no logic moves. The paint-operator index still works the same way. The border colour sets it to 2, the interior colour adds 1, and the resulting 0 to 3 maps to nothing, f, S or B. The width operator is still written only when `borderWidth` is positive. The Bezier constant `k` and the inset radii `a` and `b` are untouched. The stream is still passed through `Filter.DisconnectDomain` at the end, with `/Filter` set to match. I keep the existing comments. Where a comment names one of the old methods, as one in the square/rectangle builder does when it mentions `AllocatePath`, I update it to the new name so it doesn't point at something that no longer exists.

The real work is finding every caller. The ellipse, square, ink and border-style builders all use these helpers. The ink builder writes a scale matrix, round joins and caps, and m/l path segments. Another builder writes a "re S" stroke rectangle, and another writes an overlay scale matrix before `Do`. Other annotation types probably call them too, so I need to search the whole project and not rely on the files I already know. The compiler will flag any call I miss, since the old names go away. I also need to check whether anything refers to these methods by string, for example through reflection or in documentation. I would expect nothing does, but that still needs a look.

Edge cases are limited to making sure nothing behavioural changes. One is the zero-width border, where the builder emits no width operator. Another is a missing border or interior colour, where the index falls back to no painting, to fill only or to stroke only. The builders that take the oddest paths deserve the same care, such as the ink builder's skip of strokes with fewer than two points.

For tests, I want to pin the decompressed content of generated appearance streams for a few representative annotations. One case is an ellipse with both colours and a positive border, ending in B. Another has no colours and zero width. I also want ink and square cases. Comparing the decompressed content before and after the rename confirms that the operands, operators and colour commands come out identical.